Building the project produces compiler warnings and analyzer hints for code that does nothing: locals that are assigned but never read, exception variables that are caught but not used, and roundabout expressions. This is noise that hides real warnings. The wanted result is the same behaviour with these warnings gone.

In the fallback branch that picks a temp file name, the code puts DateTime.Now into a local, reads its Ticks into another local, and converts that to a string. Both intermediates exist only to be passed on, so I can fold them into one expression for the file name. Behaviour stays the same: it still uses the current tick count as the name that feeds tmp_path. In the Dropbox upload loop, the catch block copies ex.Message into msg and never reads it. This raises an unused-variable warning. I drop the local and the variable name, and the catch still sets success to false.

I am not logging the message instead. That would change behaviour, and this is only a cleanup. The same pattern appears in other files: a swallowed copy/Dispose exception, an unused Binding, a redundant sender cast, and a needless ToArray. I clean those up the same way. No test is needed beyond checking that the build is clean and that the upload failure path still reports failure.